Several skill-handling methods in this file build boolean flags with a redundant conditional that wraps a comparison, returning true or false from something that is already a bool. They also copy world positions into 2D vectors through explicit casts that the type conversion does not need. The code works, but the noise makes these short methods harder to read and keeps editor and analyzer warnings coming. I want these spots simplified so each flag and position reads as plainly as possible, with behaviour left exactly as it is.

Right now the flags picttarget, picreverse and target are each set by comparing an int to 2 and then passing that through a ternary that yields true or false. The ternary adds nothing, because the comparison already produces the same bool. Elsewhere, in and just before the loops over projectile transforms, both the caster's captured position and each projectile position are written with an explicit (Vector2) cast. The Vector2 conversion from a transform's position is probably implicit in this engine, so the cast only restates what the assignment already does.

I plan to assign the comparisons straight to the flags and to drop the casts, keeping the Vector2 declarations. That is the smallest edit that clears the redundancy. I also considered rewriting these methods more broadly, for example pulling the repeated Distance setup or the map-edge clamping into a shared helper, since two of the methods look almost identical. That would change more than this cleanup calls for, so I am leaving the structure alone.

The comments must stay true, and they do. Only a value of exactly 2 turns a flag on, and any other number, including a missing key that changeStringtoInt reads as 0, leaves it off, which plain equality keeps. Converting to Vector2 still keeps x and y and drops z, with or without the cast, so the clamp against MapSize.current.MaxX sees the same numbers. Nothing outside these methods needs to change. A test should check that ctfind, parent and type set their flags only for 2, that 0, 1 and 3 leave them false, and that a clamped projectile position such as MaxX 20 with x at 21 still gives x 19.